Reverting a stored FTP file name back to its original local path gives wrong results. Each folder separator comes back as two backslashes instead of one. If the configured remote root directory contains characters such as dots, brackets or backslashes, it is not stripped correctly. Reverted paths should be the exact original paths.

In getRevertedConvertedFullName the configured Directory is put straight into a regex pattern after "^". Any metacharacters in it act as pattern syntax. A backslash in a Windows-style root becomes an escape, and parentheses or plus signs change the match. So the root may not be removed, or something else may be removed. Escaping it with Regex.Escape makes the root match literally.

The second bug is in the separator replacement. The code passes Regex.Escape("\\") as the replacement text. .NET replacement strings treat only $ specially, not backslash, so the escaped form inserts two backslashes per DIRECTORY_SEPERATOR token. The plain "\\" string gives the single backslash that the comment's example "D\Data" expects. The leading-backslash stripping and the getRevertedConvertedDriveNamePath call stay as they are. DIRECTORY_SEPERATOR itself is still used as a raw pattern; its value probably has no metacharacters, but that needs a look. A test should revert a path under a root containing dots, parentheses and backslashes. It should assert single backslashes between segments.